Several identifiers in CQConnectorInterface are misspelled: "Cylic" and "Dependancy" in the cyclic-dependency path maps and their accessor, and "Tocken" in the lock-token writer. The misspellings make the code harder to search and read, and they invite new mistakes. The names should read correctly, with Cyclic, Dependency and Token, across the whole class. Behaviour should stay exactly as it is.

The class keeps two static ConcurrentHashMaps that count how often each node path has been visited. The one with the Dep suffix is reached from the dependents walk through the internal static accessor AccessNodePathMapCheckCylicDependancyDep. At that call site, a path already in the map only has its count bumped and logged. Otherwise, if recursive is set, the walk recurses. This keeps shared or cyclic dependents from being walked twice. The logic is sound and only the names are wrong, so this is a pure rename.

Because the class is partial, the fields are declared, initialized, cleared and used in several files, and setLockTockenInfo is also called from more than one place. Every reference has to change together or the build breaks. Renaming in one place and leaving an alias would keep the typo alive. I leave the log strings, including "keyy", untouched, so the log output stays the same. I also leave ClearCyclicDependancyMap and ClearCyclicDependancyMapDep as they are. Those names are probably worth a follow-up, but any callers need a look first. No new tests are needed beyond a clean build. Existing tests of the dependents walk should still show repeated paths counted and not re-walked.